HMAC digests come out wrong whenever the secret key is longer than 64 bytes, so they don't match other HMAC-MD5 implementations or the spec. Long keys should be reduced exactly as the spec says, so that results interoperate. Shorter keys should behave as they do today.

When keyBytes is longer than 64 bytes, the code replaces secretKey with the return value of GetMD5Hash and discards the out parameter. It then UTF-8-encodes that string to get keyBytesValid. The return value is probably a textual (hex) form of the digest, so the opad/ipad XOR runs over the characters of that text rather than the 16 raw hash bytes the spec requires. Since GetMD5Hash already hands back the raw bytes through its out parameter, I use those directly as keyBytesValid. Decoding the string back to bytes would be a pointless round trip.

For keys of 64 bytes or fewer, keyBytesValid is now keyBytes itself rather than a re-encoding of secretKey. That is probably equivalent, but I need to confirm keyBytes is the UTF-8 encoding of secretKey. The condition is strictly greater than 64, so a key of exactly 64 bytes is not hashed. I should also check that any later uses of secretKey or the ipad loop don't rely on the reassignment. Tests should cover a key longer than 64 bytes against a published HMAC-MD5 vector, plus a 64-byte key and a short key to confirm they are unchanged.